The game-over and score code is cluttered with conversions and conditionals that do nothing. Section lookups cast a value that is already an integer, averages cast both sides of a division, and the continue-button check wraps a boolean in a ternary. This noise makes the scoring logic harder to read and review. I want it tidied up without changing any behaviour.

In GameOver, every lookup into totalScored, totalPlayed and sectionsMostPlayed wraps PlayerDataControll.instance.currentSection in an (int) cast. The same happens in GameController. I expect currentSection is already declared as int, but I still need to confirm that. If it is an enum, dropping the cast would break the build. The average casts both numerator and denominator to float. Only one float operand is needed to avoid integer division, so I keep the cast on totalScored and drop the other. Dropping the numerator's cast instead would still avoid truncating the average, since the denominator would remain float, and would not change which animation the near-average check picks. keepGoing uses "cond ? true : false", which is just cond. The matching redundancies elsewhere go in the same pass: a (string) cast on GetPlayerDataToCloud, which probably already returns string, and a .ToString() on option text.

Nothing here should alter behaviour. The divide-by-zero risk is unchanged. GameController increments totalPlayed before computing its average, and I assume GameOver runs afterwards. A check should pin down a few things. A non-integer average, for example totals of 7 over 2, must still come out as 3.5. keepGoing must be true only when canRestart is set and a reward video is available. NewGame must increment the current section's counter.